The status labels for "판매중" and "판매보류" are swapped: the status dropdown and the Excel export show the wrong text for those two states, so records on sale look held and vice versa. The list also has other problems. Searching by name, company, phone or memo only finds values that end with the typed text, when users expect a "contains" match. After a search, the detail pane can show a record other than the top row of the sorted list. When saving fails, the error is silently swallowed and the code carries on as if it worked. All of these should behave correctly.

The status dropdown, comboBoxStatus, lists its items with "판매보류" before "판매중". The Excel export maps a workstatus of 4 to "판매보류" and 5 to "판매중". The intended meaning is the other way round: 4 is "on sale" and 5 is "on hold". So I swap the order of those two combo items and swap the two label strings in the export. I am assuming the combo's selected index is what gets saved as workstatus, so the item order has to match the numeric codes. I still need to check the code that reads and writes that index, to be sure nothing else has the old order hard-coded.

The search builder adds "%" only in front of the text for the mname, mcompany, mtel and mmemo branches. The comment on the name branch admits it: "abc" matches "xabc" but not "abcx". Users want substring search, so each of those four branches should wrap the text in "%" on both sides. An empty box then becomes "%%", which still matches every row, the same as the current "%". That comment also needs updating to describe the new behaviour. I leave the branches for indexes 1 and 2 and the final else alone, since they are not plain suffix matches.

The retrieve routine loads rows, closes the connection, clears ib_retrieve, selects row 1 and calls readDetail, and only then calls sortList. So the detail pane shows whichever record was first before sorting, and it no longer matches the highlighted top row. I move sortList to run right after the connection closes, before the flag is cleared and row 1 is selected. The existing comment about clearing the flag before selecting row 1 stays true. Redraw and refresh still come at the end, so the user does not see an intermediate unsorted state.

The two catch blocks around the save commands copy err.Message into ls_txt and do nothing else. Execution then falls through to the normal disposal and whatever follows, which probably includes reporting success or refreshing as if the write went through. I want the failure to be visible and to stop there. So each catch shows the message in a MessageBox, disposes oleDbCommand1, closes oleDbConnection1 and returns. The cleanup has to happen inside the catch because the return skips the shared disposal after the try. I considered a finally block, but the code after the try does more than cleanup, and restructuring both methods is a larger change than needed. Keeping the same pattern in both places keeps them consistent.

For edge cases: a search string containing "%" or "_" still acts as a wildcard, the same as it does today. With an empty list, sortList should handle zero rows, and the existing guard around selecting row 1 still applies. In the error path, the connection is closed exactly once because of the early return.

Tests should check four things. A record with workstatus 4 shows as "판매중" in both the dropdown and the export, and 5 shows as "판매보류". A name search for a middle substring finds the row. After a search, the detail pane matches the first row of the sorted list. A forced database error shows a message and does not run the success path.